The firmware update logic and the update form talk to devices with bare Boot subcommand numbers such as 1, 2, 3, 4, 8, 9 and 10. They also test the BMU device type with a literal 2 and use throwaway names like sl, scnt, x, y and k1. Readers cannot tell which step of the boot protocol a request performs without the firmware documentation.

I want every Boot request and the BMU type check to say what they mean by name. The bytes on the wire and the update behaviour must stay exactly as they are today.

Today every call to hmi_sync_request with HmiMainCmd.Boot passes its subcommand as an integer literal. node_search_device asks with 1. The BMU broadcast before searching uses 9. The broadcast update_device takes a token with 10, erases with 2, streams packets with 3, ends with 4 and reads results with 8. The per-device and parallel paths use the same numbers. force_search_device builds a raw frame from dev_type, 0x04 and 0x06 before the CRC. The form's heartbeat loop sends 7, and its "leave boot" request sends 0x05. parallel_update_device tests for BMUs with dev_type == 2, while update_device already uses DevName.dev_bmu. Nothing here is broken. The protocol is simply unreadable, and a slip between 4 and 8 would be easy to miss.

I will give each subcommand a name in a BootSubCmd enumeration: Reboot, Erase, SndFrame, UpdateEnd, Quit, ForceBoot, HeartBeat, UpdateRes, BmuReboot and Token. Each call site then casts the name to byte at the point of use. I am choosing an enum over a set of scattered const fields so that HmiMainCmd and the subcommands read the same way. The enum also makes related values easy to find. The numeric values have to match the old literals one for one. This is a naming change, not a protocol change.

The mapping must be mechanical, even where the code looks inconsistent. update_device checks results per device with UpdateRes and then broadcasts UpdateEnd. parallel_update_device does the reverse: it asks each device with UpdateEnd and a retry, then broadcasts UpdateRes. I will carry each number over to its name and leave that ordering alone. In the same spirit, the hard-coded 2 passed as the device type in the BMU result branches becomes (byte)DevName.dev_bmu. I need to confirm that dev_bmu is really 2. In force_search_device, the 0x04 in the frame becomes (byte)HmiMainCmd.Boot, so I also need to confirm that Boot is 4. If either value differs, the frame or the requests change silently.

While I am in these functions, I will tidy the names that make the BMU result loops hard to follow. sl becomes result_mask and scnt becomes bmu_start, and the comments that refer to them get updated. The version and tick temporaries become raw_boot_ver and update_tick. In node_search_device and force_search_device, the intermediate task and temp variables add nothing, so I will return or assign the awaited result directly. The three interpolated strings without placeholders become plain literals. The (int) cast on Globals.lang.lang can go, but only if lang is already an int. If it is an enum, the indexer needs the cast, so I have to check its declared type.

Other places need matching edits. The form's heartbeat loop should send HeartBeat, and its unticked-device exit should send Quit in both tries. Its BMU test against 0x02 should use DevName.dev_bmu, and update_fail_cnt can be declared where it is assigned. Comments that mention "subcommand 1", "subcommand 10" or "subcommand 9" should name the operation instead. I should also search the rest of the project for other Boot requests with literal subcommands, so the naming is consistent everywhere.

A useful test substitutes the HMI transport with a recorder and runs each path: search, forced search, broadcast update, per-device update, parallel update and the form's quit and heartbeat. It then compares the sequence of main command, subcommand, device type and address against the values the literals produced before. For force_search_device, the test should check that the bytes before the CRC are exactly dev_type, 4, 6. For the BMU paths, it should check that a parent mask still maps to dev_info entries through the running offset, for example counts [3, 2] put the second parent's BMUs at dev_info[3] and dev_info[4].